In the ListBox selection synchronization helper, the same two-step pattern appears at four call sites: fetch the shared anchor request for a synchronized list into a local named `request`, then pass it straight to the method that applies it to the ListBox. The throwaway locals add noise and repeat the same name in several scopes. I want these sites tidied so the intent reads at a glance, with behavior and ordering exactly as they are today.

Right now, in the attach path, the handler for a changed synchronized-items property, the collection-changed resync callback, and the path that queues selection application, the code calls `GetSharedAnchorRequest` on the relevant list, stores the result in a local `request`, and on the next line passes it to `ApplySharedAnchorToListBox`. The local is used nowhere else, so it adds nothing. It is just a second line and a name that repeats across scopes. Inlining the call into the argument keeps the evaluation order unchanged, because the request is still computed right before it is applied. In the queued path that is still after `QueueSynchronizedSelectionApplication`. In the resync callback it is still after the resync, matching the comment that the anchor must be reapplied because programmatic selection can move WPF's own anchor.

I could add a helper that takes a list and does both steps, but four single-line call sites don't justify a new method name. Plain inlining is the smallest change that reads clearly. Since this is a pure refactor, no other code has to change. Existing tests that cover anchor reapplication after attach, after source replacement, and after collection changes should pass untouched. If any test is worth adding, it would pin down that the anchor is applied only after the queued selection call in the queued path.